Saving the item grid with a blank or non-numeric value in the max, min or standard amount cells throws out of the save routine. The transaction opened for the save is then never committed or rolled back. A bad numeric cell should instead end in a rollback and a clear message telling the user the value cannot be empty.

In tsbtnSave_Click I open a transaction with DBPub.DataObj.BeginTrans, call save(), and roll back if it returns false. Inside save() the IMaxValue, IMinValue and StdAmount cells go through decimal.Parse. Empty or malformed text throws a FormatException straight out of save(). That skips the false branch, so the transaction stays open with no commit or rollback. The comment above those parses says exactly this. A failed save is normally reported through ErrDes, and here ErrDes is never set.

I'll wrap the save() call in the handler in a try/catch for FormatException. The catch sets ErrDes to "数值不能为空，不能保存！" and treats the save as failed, so the existing rollback and message path run unchanged. I'm choosing this over rewriting each parse as decimal.TryParse inside save() because it keeps save() as it is and covers every parse there at once. I catch only FormatException. Other exceptions, such as a null cell Value or an OverflowException, still escape and probably need a separate look. I'll update the comment in save() to say the caller rolls back. A test should leave a numeric cell blank, save, and check that the handler rolls back and shows that message.